The ramp-editing test currently expects the watcher-based duration to be stored on the ramp segment itself. A ramp, however, needs a known duration; only the ramp slope segment, which keeps its slope, can take a watcher. The test should check the watcher on the slope segment of Signal_1 so that it reflects the intended behaviour.

Today the test edits the "Duration" field by checking rbWatcher and entering a condition and timeout. It then asserts that ramp.Duration is an IWatcherSymbol with Condition "speed > 3" and Timeout 4.0. That expectation is wrong for a plain ramp, whose duration has to be determinate. A watcher only makes sense on the ramp slope segment, which holds its slope for as long as it runs. So the duration editing has to target that segment. In Signal_1 it sits at index 2, and I cast it to IRampSlopeSegment.

I keep the Start and Stop checks on ramp unchanged, because those still belong to the ramp. Before the Duration edit I call ViewController.Instance.ScrollSegmentToView(rampSlope). That way the form.Edit step probably acts on the slope segment's duration control rather than the ramp's. The watcher assertions then read from rampSlope.Duration. The test pins down that the watcher condition and timeout land on the slope segment. I still need to confirm that scrolling is enough to make the "Duration" edit refer to the selected slope segment.